When an import input contains two valid files with the same name and the same extension (differing only in letter case, for example), the bundle filter throws an ArgumentException and the import fails. The import should go on instead, keeping only the first such file.

The filter collects bundle members into `sourcesFiltered`, a dictionary keyed by extension with `StringComparer.OrdinalIgnoreCase`. Once `validBundle` and `validName` are known, any input source whose extension is in the bundle and whose name matches is added with `Add`. If a second matching file with the same extension shows up, `Add` throws. The existing comment even says so, so this is a known hole rather than a designed behaviour. One way in is two files whose extensions differ only by case. Another is two input sources pointing at the same file.

The fix I want is to skip the add when the key is already present, so the first file wins. I prefer adding `!sourcesFiltered.ContainsKey(extension)` to the existing condition over switching to the indexer, because the indexer would silently keep the last file instead. First-wins matches input order and is easier to reason about. I also want to reword the comment to describe the new behaviour. A test should feed two same-name files with the same extension, or case variants of it, and check three things: no exception is thrown, the first source is the one kept, and the rest of the bundle is still returned.